A few map situations need to hold, and the map tests should prove it. First, if the stored progress can't be parsed, the game should start afresh, and anything earned afterwards, such as coins, must still be saved and survive a restart. Second, after winning the very last level, claiming its reward on the map must give input and normal camera control back, even though there is no next level for the avatar to walk to. Third, a stray tap beside the builders' dialog while it closes after its button is pressed must not cancel the rebuild or raise errors.

The map tests already cover the first start, a stage's completion and unlock, the builders' dialog, and a tap beside that dialog cancelling it. The cancel test opens the dialog when the player is short of stones and simulates a tap at a fixed screen corner, (600, 900). It sets the mouse down, runs a frame and releases it, then checks that the dialog is gone, the building's state is still 1, and nothing threw. The rebuild test taps the dialog's button straight after finding the dialog. It then waits for the castle to reach Rebuilded and checks the stones, the payment record and the stored FSM state. What none of these tests exercise is broken stored progress, the reward claim for the final level, or a second tap arriving while the dialog is on its way out.

For broken progress, I write malformed XML straight into ObscuredPrefs under UserManager.DEFAULT_FILE_PATH and save it before the game starts. That needs the CodeStage.AntiCheat.ObscuredTypes using. The test reaches the title, notes the coin balance, and adds 25 through CurrencyHelper.AddResource. After a restart, the balance must be 25 higher. Checking only that the game boots would miss a likely failure: the unreadable entry may keep winning on every load, so new progress never takes hold. The restart round trip is what tells the two apart.

For the last level, I walk back from GetLastLevel through Prev and mark every level's first stage completed. Leaving earlier levels open might send the map elsewhere and hide the case I care about. I also set MAP_IS_INTRO_COMPLETED so the intro doesn't get in the way. Then I reload the map with a ReturnToMapDef that describes the completed win, with rewards from GetRewardForLevel. The claim should bring up the builders' dialog; I wait for it and then tap its button. After that, input must be enabled, ForceEnableTouch must be false, and nothing may have thrown. Input coming back probably depends on the avatar's walk to the next level finishing, and the final level has no next one. That is the gap this test pins down.

For the closing dialog, I move the corner tap into a private static TapBesideTheDialog. The cancel test keeps calling it, with the same assertions as now. In the rebuild test I call it right after the button tap. I'd rather reuse the exact tap the cancel test depends on than write a second, slightly different one. If the two drift apart, a pass in one test says nothing about the other.

I also wait 30 frames before tapping the button, here and in the last-level test. The dialog probably animates in and may not take a tap at once, and tapping too early would test the wrong thing. The rebuild test then gets the same exception check as the cancel test. A cancel raced against a close could well throw without stopping the castle from reaching Rebuilded, and the existing state checks alone wouldn't catch that.

Each new test should fail for one reason only. The first fails if progress earned after an unreadable save is lost. The second fails if input or touch control stays locked after the last level's reward is claimed. The rebuild test fails if the extra tap cancels the rebuild, changes the payment or stored state, or logs an exception. The board tests that change alongside this are separate; they cover the level 5 and 6 booster tutorials and need nothing from here.